The customer page doesn't load the customer it was opened for. It searches by name using the customer ID, so usually nothing matches and only a blank title shows. It should find the customer by ID so the name and details appear.

In this initialization path I set customerName to empty, store CustomerID and IsMarketer, then fetch the entity with BLLFactory<Customer>.Instance.FindByName(customerID). An ID is almost never a customer's name, so the lookup usually returns null. The null branch only clears the title, so the page opens with nothing loaded. When the lookup does return something, it can be a customer whose name happens to equal that ID string, which is worse. The cause is simply the wrong lookup method. I'll switch to GetModel(customerID), which on this BLL is probably the primary-key fetch, though I should confirm its signature accepts the ID as passed. I'll also fix the comment so it no longer describes a name search.

The null check stays as it is, so a missing or deleted ID still leaves an empty title rather than throwing. A test should open the page with a known customer ID and check that customerName matches that record. It should also check that an unknown ID leaves the name empty.